Dragging the "Comics" bookmark folder onto a folder nested under a sibling whose name begins with "Comics", such as "Comics 2020\Sub", is wrongly refused as if it would create a loop. A folder should be blocked only from its own subtree, not from folders that merely share a name prefix.

The loop check in the drop path compares locations from BookmarkHelper.MaketLocation as plain strings. If the target folder's location starts with the dragged folder's location, the drop is rejected. ContainsTree uses the same raw StartsWith test. A location like "…\Comics 2020\Sub" starts with "…\Comics", so the sibling's subfolder counts as a descendant. The fix is to append the "\\" separator to both sides before comparing. A real descendant, or the folder itself, still matches, but "Comics 2020" no longer does. This keeps the existing string-based approach. Walking the Parent chain would also work, but it would be a larger change to both methods. It still needs a look whether MaketLocation ever returns a trailing separator, since that would double it.

In the drop test I add a "Comics 2020" folder under root with a "Sub" folder inside it. CanDrop from sub for comics should be true. The existing self-drop and descendant-drop cases must stay false. Root's Nodes now holds both comics and the new folder, and that assertion needs updating to match.